Across the RevitYjkND wrapper classes, simple getters such as getValue and GetLayeridNew put a value into a throwaway local variable and then return it. This adds noise to many small methods. Each getter should return its expression directly, with identical behaviour, so the wrappers are easier to read.

In this class, getValue copies m_CYjkData_App_Base into a local named value and returns it. GetLayeridNew casts the result of Module1.Sjxx_GetLayeridNew to int, stores it in num, and returns num. The same pattern recurs in other wrappers: GetID, GetDefID, GetDefidNew, the sub-beam grid getters, IsSteelSec and MirrorDef. None of those locals is used for anything else, so I can return the expression directly.

The one thing to keep exactly is the conversion. The (int) cast on the unsigned native layer ID has to stay, and so does its comment, because values above int.MaxValue coming back negative is existing behaviour callers may rely on. Likewise, the "!= 0" tests that turn native ints into bools stay as they are. This is purely a readability cleanup and makes no behavioural change. A test only needs to confirm that the getters return the same pointer and the same cast ID as before.